The start/exit tests leave two cases open. Nothing checks what happens when the user picks File > Exit while an update of the index is still running. The program should wait for that update to stop, then save the window bounds and the cache, and must not lose either. Also, the hidden start with /s is only tested without a window manager, where the window stays unmapped anyway. That says nothing about a real desktop. There, a /s start should leave only the tray icon and no visible window, and a second start should still just end.

Today the test for a normal start and exit waits for Cache.qch and for all five CustomView entries in Settings.xml. It then finds the new window with xdotool and clicks File > Exit at fixed offsets from the window's position. Finally it checks that Settings.xml holds frmMainLeft, frmMainHeight and the other saved values. The click sequence and the checks are written inline. I want a second exit test that needs exactly the same clicks and checks, so I will move them into a FileExit helper that takes the "before" window list, and an AssertBoundsAndCacheSaved helper. Copying the offsets would mean two places to fix if the menu layout moves.

The new case is exiting while the index update is busy. I need the update to stall at a known point without timing tricks. A FIFO created with mkfifo and named Slow.lnk on the desktop does this: opening it to read blocks until a writer shows up. I also put a link in a Sub folder under the desktop, so there is still work after the pipe. That way the update has to notice it was asked to stop, rather than simply running out of files. I am not fully sure the update visits Slow.lnk before the Sub folder, and the test depends on that, so the walk order still needs a look. If the order is reversed, the subfolder adds nothing to the test.

The test then clicks File > Exit and asserts the process has not exited within 2000 ms. That is the "waits for it" half. Next it opens the pipe for writing and closes it at once. The reader then gets an empty file and can carry on. The process must then exit within 20000 ms, and the bounds and cache must be in Settings.xml. There is an edge case: FileExit has to find the window while the update is still blocked. The window must therefore appear before the index is complete, and this test does not wait for Cache.qch first, unlike the normal exit test. If the window only maps after the update ends, the test would hang in WaitFor. This is probably fine, but it is worth confirming.

The hidden start test currently runs without a window manager, and its own comment admits that /s then leaves the window unmapped regardless. That proves little. I will wrap it in WithWindowManager. After Cache.qch appears I add a short one-second pause so a late map has time to show up, then assert that no new visible window named QuickFind exists. The second start must still exit within 20000 ms, and the first must still be running before it is killed.

This is tied to the startup code. For /s, frmMain is made invisible and kept out of the taskbar, and it also sets WindowState to Minimized. Under a real window manager the minimized state probably gets the window mapped or iconified, so it becomes visible to a search. Dropping that assignment and leaving only Visible = False and ShowInTaskbar = False should keep the window hidden. The new test is what pins that down.

The test names should say what they now check. The hidden start test becomes one about the tray icon only plus a second start ending. The new test's name should say that exit waits for the update and then saves the bounds and cache. Those are the behaviours a regression would break: exiting mid-update without waiting, losing the saved bounds, or a /s start flashing a window.